Bills marked as VMN still register their lines with VAT taken from the item's rate, but such goods should go through without VAT. Separately, receipt text wrapping loses characters of words longer than the line width, and a label with its value that together exceed the width throws instead of printing.

In the Atol sale loop, the tax type comes from Model.Option.Vat.GetVatId using only item.Nds. A VMN bill with a 15% line therefore gets the ordinary 15% tax type. I'll pass Bill.IsVmn into GetVatId so it can return the no-VAT id. The mapping inside GetVatId still needs checking. My test sales Bill(15) with IsVmn set and expects the paper line "Аспирин отд.1 НДС4".

For wrapping, GetStrings uses (.{1,W})(?:\s|$). A run longer than W can't be followed by whitespace or end at the start. So the regex engine moves forward and the skipped characters vanish. With W of 0 the quantifier is invalid. I'll add a fallback branch that cuts at the width, and leave the upper bound empty when the width is 0 so each line stays whole. Truncating or throwing would both still lose text. In LabelValueTextStyle, a negative gap makes PadLeft throw. I'll use one space and let MultiLine wrap. Tests should pin "Aspirin_forte" at width 10, the label-value split at 15, and default-width text left intact.